Critter clip events should reach each critter's Brain. That means a critter's animator belongs on the critter itself rather than on its mesh. The caveman pirate boss is built as a critter, so it must keep working: the boss room plays its clips on the pirate's root, and pausing critters must not freeze those clips.

Today Critter puts its Animator on the "Mesh" child, and the pirate adds a second Animator on its own root for the boss room's states. The loop over the Boss* fields of AnimatorParamIds then hangs exits back to idle on that root animator. Once Critter adds the Animator to the critter root itself, with AddCritterAnimations, the pirate's AddComponent would try to put a second Animator on the same object. So the pirate should take the existing root animator with GetComponent and keep wiring the boss exits onto it.

That leaves the Brain looking at the root animator too. A critter pause stops the brain's animator, so it would also stop the boss room's clips. I give the pirate's Brain its own animator on "Mesh" by setting Brain.Animator to a new component there, keeping the two separate. I still need to check that Brain.Animator is assignable, and whether anything else on the pirate expects the brain's animator to be the root one. A test should pin down three things: the pirate's root animator carries the boss exits, the Brain's Animator is the mesh's and a different object, and pausing critters leaves the root animator playing.